Several copies of the regular-prism routine each name the same polygon quantities differently. The names vary from file to file, and some are misleading: `dia` and `sideRadius` for a circumradius, θ, `num4`, `LXR`. The code is hard to read and compare. These quantities should use one consistent, descriptive set of names everywhere, with no change in behaviour.

This routine builds a regular polygon of numSides sides with side length `length` and passes it to CreateShapeElement. It uses π/numSides as half the central angle and computes length/(2·sin of that) as the circumradius. The central angle is 2π/numSides, and an Angle starts at half the central angle and moves forward by the central angle once per vertex before Utils.FromCylindrical places each point. The math is correct. The trouble is naming: here `angle`, `R`, `A` and θ say little. Across the sibling files the same values are called `rotate_angle`, `num4`, `dia`, `LXR` and so on, and some of those names are wrong.

I'll rename in place to halfAngle, circumradius, centralAngle and vertexAngle in every copy, including the ones using `default(Angle)` or an object initializer. I won't pull the loop into a shared helper, because that would change structure across many files. This is only a rename. The vertex order, the starting offset, the -1 argument and the extrusion line must stay the same, so any existing shape or solid tests should pass unchanged.